The task manager code in the security management layer no longer builds. It still refers to ManagerAction.ADD, and its Map and GetContainerFromArray calls no longer resolve. Linking or unlinking operations on a task has to compile again and keep sending the same add/remove flag to the service.

Right now the method that manages a task's operations checks `action == ManagerAction.ADD`. If so, it passes true to ManageTaskWithOperations; for any other action it passes false. The enum member the rest of the management code now uses for this case is `ManagerAction.Assign`, so ADD is stale here. The role manager has the same comparison, and its ActorType.ROLE has become ActorType.Role. I'll switch to Assign and keep the true/false split unchanged, so the service sees the same flags.

Map and GetContainerFromArray are probably static members of MapSecurityDataType now. I could qualify every call, but a `using static` import for MapSecurityDataType keeps the call sites unchanged and matches the neighbouring managers. A test should pin that Assign sends true and every other action sends false. It should also check that the read validator still runs on each operation.